The test for profile parameters does not pin down two behaviours users rely on. A string value given in a profile that contains square brackets, such as "Count is [Count]", should print exactly as written, not be treated as a reference to another parameter. A numeric parameter that the profile leaves alone, and whose report expression refers to another parameter, should still evaluate to that parameter's value. The test should cover both cases, so a regression in either shows up at once.

ProfileParametersChangeWhatIsPrinted builds a report with Title, a String parameter Quoted and an Int32 parameter Other. The profile overrides all three: title with plain text, Quoted with an already quoted value, and Other with "\"2\"". The test then expects "From the profile", "Already quoted" and "2". None of these values contains brackets, so the test never checks whether a string value from the profile is turned into a literal or read as an expression. The quoted override of an integer parameter is also an odd case to pin.

I am changing the report setup instead of adding a separate test, because the same three bands can cover the interesting cases. Title gets "Count is [Count]" from the profile, and the expected output is that exact text. Quoted loses its DataType and gets a bare Expression "x". The profile still sends "\"Already quoted\"", which checks that a value that is already quoted is not wrapped again. Other becomes Count, typed System.Int32 with Expression "[Size]", and Size is declared after it with "3". The profile does not touch Count, so "3" confirms that report-side expressions still evaluate across parameters. Declaring Count before Size also checks that the order of declaration does not matter.

Quoted now has no DataType. Whether it is still handled as a string probably depends on how the loader treats a missing type, and I need to check that. I add a short comment explaining why the brackets in the title come through unchanged. The "not json" failure path at the end stays as it is.